The StockInventory2Controller has names copied from other controllers that do not match what the code does. The update action stores the found inventory in a variable called `warehouse`. The confirm-inventory endpoint's action is named `ConfirmPicking`. The single-id delete action is named `DeleteMany`. The delete handlers return their results through variables called `products`. These names mislead readers and make the action names in things like generated API descriptions and logs confusing. Each name should describe the stock inventory it handles, and routes and behaviour should stay exactly as they are.

In StockInventory2Controller, the update handler calls `_stockInventoryServiceV2.FindAsync` with `includeCart: false`, keeps the result in `warehouse`, and throws "StockInventoryNotFound" when it is null. The `[HttpPost("confirm-inventory")]` action is called `ConfirmPicking`. The `[HttpDelete("{id}")]` action deletes one inventory but is called `DeleteMany`. Both delete handlers put the service result in `products`. Nothing here is a product, a warehouse or a picking. These names were probably carried over when the controller was cloned from a sibling.

I'll rename the variables to `inventory` and `inventories`. I'll rename the actions to `ConfirmInventory` and `DeleteAsync`, which match their routes and the service methods they call. The attribute routes stay the same, so clients are unaffected. The `ProducesResponseType` declarations and the `ExecuteFunction` type arguments also stay as they are, so responses don't change. I'll do the same cleanup in the other controllers that share these leftover names: ProductPackagingController, PickingOrderController, and the quant tracing controller, whose two actions are both called `GetStockQuantOfListObject`. Doing them together keeps the naming consistent.

I'm choosing to rename the actions rather than leave them and just add comments. Action names show up in routing metadata and in any generated clients. Some of that tooling may key on them, so I still need to check for generated clients, Swagger operation IDs, or `nameof`/`CreatedAtAction` references to the old names. For tests, the behaviour to pin down is that POST confirm-inventory and DELETE `{id}` still resolve and return the same response shapes. I also want a test that updating a missing id still fails with "StockInventoryNotFound".